A settings file that has encrypted passwords but no userCredentials array fails to load: reading it throws instead of treating the missing list as having no credentials. Saving fails the same way when the in-memory credential list is null. Both should work, so users do not need a placeholder empty array in their settings file.

When passwords are stored encrypted, Load decrypts actPassword and the master account's emailPassword, each behind a check where one is needed. It then loops over settings.userCredentials with no null check. The existing comment says the file must therefore contain a userCredentials array, even an empty one. When the array is missing, the deserializer probably leaves the property null and the foreach throws. The save path builds a new s.userCredentials list and copies each entry field by field from this.userCredentials, encrypting the password as it goes. It has the same flaw. I will make both loops iterate over an empty list when the source is null.

I could instead give the field a default in its declaration. But an explicit null in the file would probably still overwrite that default, so guarding the two loops covers both the missing and the null case. After Load, the property stays null. Other code that reads it still needs a look. Save always writes an empty list in that case. Tests should cover three things. Loading an encrypted file with no userCredentials should not throw. Saving with a null list should write an empty array. Files that do have credentials should still round-trip their passwords.